The code that runs a system program hidden and with a time limit is duplicated. One copy launches sc.exe with a 30-second limit, and another launches msiexec.exe with a ten-minute limit. The two differ only in the program name and the timeout. I want one shared way to run such tools, so that the timeout and kill behaviour stay the same everywhere and fixes land once.

Today RunRealSc builds a ProcessStartInfo for sc.exe under Environment.SystemDirectory, with no shell and no window. It waits 30000 ms, kills the process on timeout (ignoring any exception from Kill) and returns -1. Otherwise it returns the exit code. RunMsiexec in another class is a near copy of this with msiexec.exe and 600000 ms. I am lifting the body into an internal static helper in FilterControl that takes the executable name, the arguments and a timeout in milliseconds. RunRealSc then becomes a one-line call with 30000, and RunMsiexec calls the helper with 600000. Making the helper internal, not private, is what lets the other class reach it. After that the other file no longer needs its System.Diagnostics using.

The per-tool comments move to the call sites: Repair reports -1 as a non-zero sc exit, and an install may take minutes. Behaviour should not change. A test should confirm that a quick tool returns its real exit code and that a tool running past the timeout gives -1.